On the AR/VR view, tapping the screen to refocus the camera only works when the EasyAR camera device object is active. Outside AR that object is switched off, so the lookup finds nothing. The first tap then hits a null reference instead of being handled. Tapping should never throw, whatever the mode.

Update checks for a single touch whose phase is Began and that is not over a UI element. When it finds one, it takes easyARHandler.GetComponentInChildren<VideoCameraDevice>() and sets FocusMode to Normal. The parameterless GetComponentInChildren skips inactive objects. Outside AR the camera device is off, so the call probably returns null, and the FocusMode assignment throws a NullReferenceException every time someone taps the screen in VR away from the tool bar's UI elements.

Passing true for includeInactive finds the device whatever its active state, and setting the focus mode on an idle device should be harmless. Another option is a null check that skips the call, but that would leave the focus unset for when AR resumes. Passing true is also the smaller change. I'll extend the doc comment to note why inactive objects are included. A test should open a project in VR, tap the screen, and check that no exception is logged.